The body-part translation loop names its loop variables wf, ef and fe. These names say nothing about the three levels of nesting they walk through: top-level parts, their contained parts, and the parts inside those. That makes the code hard to read and easy to get wrong when editing. The variables should have descriptive names, and the translation behaviour should stay exactly as it is now.

The loop walks each BodyPartDef in src. When a part's Name is not null, it looks the Name up in the Ruslat dictionary and replaces it if a key matches. It then goes into ContainedParts and does the same lookup, and goes one level further into their ContainedParts. The logic is fine. The problem is that wf, ef and fe are opaque and nearly interchangeable. While reading, it is hard to tell which level a given line is working on. I will rename them to part, containedPart and innerPart so each name matches its depth. This is a pure rename. A recursive helper would be tidier and would handle any depth, but that would change behaviour past the third level. That belongs in a separate change. Related loops elsewhere in ConfigTools are getting the same treatment, such as id to itemDef and fac to faction, so this fits in with them.

Nothing else should change. The null check is still applied only at the top level. The nested levels still call ContainsKey on Name with no null guard, so a nested part with a null Name probably still throws, just as it does today. The Count checks stay as they are. Because the rename touches every use of each variable, I need to make sure no old name is left behind. A test should confirm that names at all three levels are translated exactly as they were before the rename.